The civil bollards command passes its prompt and its civil type to the block-drawing helper in the wrong order. As a result, the user is prompted with the pane name, and the bollard is probably tagged with the message text instead of its type. It should prompt with the bollard message and mark, and pick, the bollard block correctly.

The bollards command builds a CivilDrawBlockRef with AppConstants.PnName_CivilBollards fourth and AppConstants.MsgDrawCivilBollards fifth. A comment even notes that this is the opposite of the utility-pole command. CivilDrawBlockRef's constructor takes (doc, layerInfo, size, message, civilType). Execute uses the message as the GetPoint prompt. It uses civilType both to choose the block in GetBlockName and as the CivilEntityType attribute value. With the arguments swapped, the prompt shows the pane name. The type probably falls through the switch's default to the utility-pole block and gets written as the attribute.

The fix is to pass the message fourth and the name fifth, matching the constructor, and to drop the misleading sentence from the comment. The 50 mm rounded size stays the same. I should still check that PnName_CivilBollards equals the CivilEntityType.Bollards value the switch matches on. I should also review the other civil commands for the same swap. A test should pin that the prompt is the bollard message, that the inserted block is BlockNames.CivilBollards, and that the attribute carries the bollard type.